The service client helper only closes its WCF client from its finalizer, so connections stay open for an unpredictable time. If the channel has faulted, Close throws during finalization. Callers need a way to release the client deterministically when they finish with it. Closing a faulted client should also not throw; it should just tear the channel down.

Today ResourceLoadBalancerServiceClientHelper holds one ResourceLoadBalancerServiceClient, and only its finalizer calls Close on it. That finalizer runs whenever the GC gets to it. On a faulted channel, Close throws, and it does so on the finalizer thread. I want the helper to implement IDisposable, with Dispose closing the client and calling GC.SuppressFinalize. The finalizer stays as a fallback for callers that never dispose. Both paths go through one private Close that tries a graceful Close and falls back to Abort on any exception. That is the usual WCF pattern, and I prefer it to wrapping every caller in try/catch.

Callers must change too. The hasher's DeconfigureQueuing path and its ProcessResourceQueue path should dispose the helper when they finish, probably after their existing catch blocks. A double close still needs a look. A test should show that using the helper after its channel has faulted, then disposing it, completes without throwing.